The import view records still describe uploads as "Money-like transfer-file" and "transfer file". That wording no longer matches what users actually upload, which is a bank statement file. The comments should say "statement file" so readers aren't misled about what the preview and the mapping page deal with.

The header comment on these import shapes calls them "Money-like transfer-file import view shapes." The ImportPreview summary says it previews an "uploaded transfer-file." The Grid comment says the mapping page can rebuild "the transfer file itself." The file is really a statement export, and "transfer" suggests a money transfer or a specific interchange format, which confuses anyone reading the API surface. I'm swapping in "statement file" in all three places. Signature, Grid's null-coalescing init and the mapping-needed flag keep their behaviour. The comments only describe them.

I'm leaving type and property names alone, because renaming ImportPreview or Grid would ripple into callers for a purely terminology fix. Other files have stale doc wording of the same kind. The SteadyApi poll comment, for example, now points at the ticket's ExpiresAt instead of a DeadlineUtc, so this is part of a wider comment cleanup. I should probably grep for other "transfer-file" mentions in UI strings or docs. No test is needed, since nothing executable changes.